The test code carries several near-identical hand-written system identifiers: a NICMAC-only FixedIdentifier here, a MacIdentifier, and two other FixedIdentifier variants with different constructors. They drift apart and confuse readers. I want one caller-made identifier, taking a name and values, used the same way by every test that builds a ClientLicense.

In this file, FixedIdentifier is a Public class that always reports the name "NICMAC" and returns whatever values it is given. TestLicense.Create uses it to pin a license to a fake machine. Other test files each define their own copy. One is a Friend FixedIdentifier taking a name and ParamArray values. Another takes a name and a single value. MacIdentifier hard-codes NICMAC. That last one's Name and Values match this file's class for a single value. The class names collide, and call sites read differently for the same intent. The name-plus-ParamArray form covers every case, so I'm moving that version into its own file and deleting the rest.

The Create call then passes "NICMAC" and the machine explicitly. ActivationTests and IsolatedStore switch from MacIdentifier to FixedIdentifier("NICMAC", ...). The shared class is Friend, while the one here was Public. That is fine for uses inside this module, but anything outside the assembly that referenced it still needs a look. Each project that uses it has to compile the new file. The existing tests passing unchanged is the check. The identifier's Name and Values should come out as before.